The Player sound and input script uses cryptic private field names that make the audio code hard to follow. `pos` holds the index of a randomly chosen wood hit sound. `rtatDif` holds the z rotation from the previous update, and the local `rtat` holds the spin difference computed from it. Readers have to work out what each one means. I want these renamed to clear, descriptive names, consistent with the other player scripts, so that the spin-sound and hit-sound logic reads plainly. Behaviour must not change.

In the Update path of Player, the code computes `rtat` as `Mathf.DeltaAngle` between the current z euler angle and `rtatDif`. It uses that value in the spin volume formula, then stores the current angle back into `rtatDif`. So `rtatDif` is really the last rotation, not a difference, and the local `rtat` is the actual spin difference. In the collision handler, `pos` is filled from `Random.Range(0, woodHitSounds.Count)` and used to index `woodHitSounds` for `PlayOneShot`. Calling it "pos" suggests a position, which is misleading in a class that also keeps `lastColPos`.

I'll rename `rtatDif` to `lastRotation`, the local to `spinDif`, and `pos` to `soundIndex`. These are the names that PlayerOnline and PlayerOnlineNoP should use too, so all three scripts read the same way. Those scripts and MovingPlatforms's `current` need the same treatment. `current` looks like it should become something like `easeFactor`. The Menumanager typo `CheckConinueButtons` is worth fixing in the same pass.

All of these fields are private, so renaming them shouldn't break serialized Inspector data or outside callers. It's still worth searching the project for any reflection or string references. I'm deliberately leaving the arithmetic alone. That includes the `Mathf.Pow(..., 0)` factor, which always evaluates to 1, and the `Floor` cast on an int `Random.Range`. Changing them would mix behaviour changes into what should be a pure rename.

There is no behaviour to test beyond compiling. A quick play check should confirm that spin pitch and volume, and the random wood hit sounds, behave exactly as before.